The revive screen's button jello animation ends squashed at 0.8 by 1.2 rather than at its normal size, so the button looks distorted once the animation finishes. After the 0.4 s animation the button should return to full scale. It should still play while the game is paused.

Right now jelloButtonTween builds a DOTween sequence with two DOScale steps of 0.2 s each. The first goes to (1.2, 0.8, 1) and the second to (0.8, 1.2, 1). SetUpdate(true) runs it on unscaled time. Nothing after the second step puts the transform back, so the button stays at the stretched scale of the last tween. Each replay starts the squash from that stretched shape.

I considered a third DOScale step back to Vector3.one. That would add time, though, and the summary promises 0.4 s in total. I will append a callback that sets t.localScale to Vector3.one, so the button ends at full scale with no extra duration. The callback runs inside the same sequence, so it also fires on unscaled time while timeScale is 0. This does assume the button's rest scale is 1, which I should confirm for the buttons that use it. The doc comment needs updating to state the end state. A test should check that localScale is Vector3.one once the sequence completes, including when Time.timeScale is 0.